Starting the game with --scene DebugScene fails because no such scene is registered. Even if the launcher could open, its dialog, negotiation and narration buttons would have nowhere to go. Each of those viewers should open as its own scene, with the matching content system, the pause menu and a room that shows them. That way a developer can jump straight to any chapter's dialogs, negotiations, narrations or tutorials without playing through the game. Tests should be able to boot into the launcher and drive it the same way.

Scenes maps scene names in Runner.scenes to setup closures. The only debug entries today are the PlayScene.game.* ones, which the launcher uses for mini-games with puzzleID 0. DebugScene itself has no entry, and neither do its viewers. The room helper builds a RoomLoader, loads its xyData resource, and adds a WalkThrough of a type it gets through reflection. After setting the game fields, it inspects the game and links game.room and loader.game. That linking is tied to the room-building path.

I register DebugScene, plus PlayScene.debug.dialog, PlayScene.debug.nego and PlayScene.debug.narra. Each viewer scene adds its content component, which is DialogTuto, NegociateDeduct or Narration, the same way the existing scenes do, then a viewer. A viewer is a room with no layers, so it needs no xyData, games or reflection. It is a PauseGame, a plain RoomLoader and Add<T> for the viewer's WalkThrough type, and the generic type is enough. I could call the room helper with empty arguments, but that would try to load resources that don't exist. Instead I move the inspect-and-link tail into a small Join(loader, game) method. The room helper and Viewer<T> both call it, so the two-way link is written only once. The viewer components DebugScene, DebugDialog, DebugNego and DebugNarra probably live in other files that I still need to check.

Tests should boot with scene "DebugScene". They should check that clicking each viewer button sets Runner.sceneName to the matching PlayScene.debug.* name and shows its content, such as the tutorial list and dialog boxes. They should also check that room jumps and mini-game launches still work from the launcher.